The waypoint-collapse loop in the cable physics uses local variables named as squared distances (harpoonSqrDistance, thisWaySqrDistance). They actually hold plain magnitudes, and a comment has to warn readers about the mismatch. The misleading names invite someone to "fix" the math by comparing against sqrMagnitude, or to misread the projection step. The names should say what the values are, so the code explains itself and the warning comment is no longer needed. Behaviour must not change.

In this method, harpoonVector runs from CableConnection.GameWorldPosition to CurrentPosition. Its magnitude is stored in harpoonSqrDistance. Each waypoint's offset magnitude is stored in thisWaySqrDistance. Both are real distances. One is used as the divisor that normalises thisWayVector. Another use is the comparison that removes waypoints beyond the harpoon. The third is the scale factor in the projection harpoonNormVector * dot * thisWaySqrDistance, which is correct only because it is a true length. The "Sqr" suffix is wrong, and the comment above it exists only to say so. The clean fix is to rename the variables to harpoonDistance and thisWayDistance and drop that comment. The other option the names suggest is switching to sqrMagnitude to match them. That would break the normalisation and the projection, and it would gain nothing for the comparison, since both sides would need squaring together. So renaming is the right move.

Every use sits inside this method: the division, the greater-than check and the newPosVector computation. So this is a local rename with no effect outside the method. The existing notes still hold. A waypoint exactly on the cable end still divides by zero, gives NaN, fails the dot check and collapses. The projection branch still runs at most once per waypoint. Nothing about behaviour changes, so no new test is needed. Any existing test of waypoint removal and collapse should pass unchanged, and that result confirms the rename is purely cosmetic.